The herd system's behaviour has no test coverage for three things players notice. The herd should grow with the number of players and the home level, starting from the start amount. The countdown clock should run slower when the home level is higher. After the home is bitten, an "under attack" banner should show away from home and then clear after about ten seconds. I want these pinned down so regressions get caught.

The camp test class already drives scenes through PlayerLoop.Build and RunFrames, and uses CampKit helpers to spawn a herd system, a home and boxes. Nothing checks the herd sizing, the clock scaling or the under-attack banner. I set up two active players at home level 2 on map 4, with the tutorial objective past the intro and a new game flagged. After 100 frames I expect HerdSystem.zomAmount to be 4. I infer a start amount of 1 times 2 players times level 2, though I should confirm the start amount in HerdSystem. I also expect time to equal 180 minus 100 × 0.02 × 0.75, which implies a fixed step of 0.02 and a 0.75 clock factor at this level. The comparison is to three decimal places, to allow for float drift.

For the banner, I spawn a trigger box tagged "Bite" with a Rigidbody next to the home at x=52. After two frames I destroy it so it bites only once. I then assert that uAttack is active and that Home.health reads 5. The timing edges matter. After 400 more frames, about 8 seconds at 0.02, the banner must still show. After 120 more frames, past ten seconds, it must be gone. That brackets the timeout on both sides.